The four layout helpers on the dock window are named after "new rollout" and "old rollout", which says nothing about what they arrange. Readers must open each body or comment to learn that one puts the title bar in the bottom row with content growing upward, and the other keeps it at the top. Please give them names that say where the title bar sits, so the expand and collapse paths are readable. Behaviour must not change.

Right now the window has SetNewRolloutLayoutForExpanded/ForCollapsed and SetOldRolloutLayoutForExpanded/ForCollapsed. Each one adjusts outerGridLayout when it is non-null. The hints about the "new" layout are its two comments: star row on top, windowSeperation as padding, and the title bar in the bottom row, with content growing upward above it. The "old" layout is probably the one with the title bar on top, going by the pairing. "New" and "old" describe history, not geometry, and that matters because callers choose between them on every expand, collapse and snap path. I'll rename them by title-bar position: SetTitleBottomLayoutFor… and SetTitleTopLayoutFor…. I'm not adding one method that takes a position argument. Each pair already has distinct bodies, and a plain rename keeps the change mechanical.

Every caller has to move with it. That covers the two expand branches in this file, the collapse paths in the animation file (the fade/no-fade completions, the grouped-sequence completions and both no-animation snaps), and the first-time creation in the window setup, which calls the collapsed bottom-title variant. One oddity remains: callers choose the bottom-title layout when titlebarOnTop is true. Renaming the methods makes that plainer, but it is outside a pure rename, and the flag's meaning still needs a separate look. There is no new logic to test. The build must succeed with no leftover references to the old names. A check should confirm that expand and collapse still give the same grid layout for each value of titlebarOnTop as before.